The helper class that checks connectivity, builds the folder list for the directory picker and processes downloaded result files is hard to read. Local variables have names that say nothing or mislead: temp, tempFolder, split, mInfo, mInfoTemp, NodeGrab, TN, and isFileHiddenStr, which actually holds an ancestor path. The internet status is set through a redundant "? true : false". I want these names to describe what they hold and the redundant expressions simplified, with no change in behaviour, so the next person working on these methods can follow them. The data-access helpers need the same tidy-up.

The helper methods work, but their local names get in the way of reading them. In the folder-listing method, the path is split on a char called split into an array called temp. The results are collected in tempFolder. A string called isFileHiddenStr is built from the leading parts of temp, up to index j, and added with a trailing separator and "|". That string has nothing to do with hidden files: it is the path of an ancestor folder. The name is the most misleading thing here, and it is what makes that loop hard to follow.

I'll rename by role: separator for the split char, pathParts for the array, folderList for the result list, ancestorPath for the accumulated prefix. The comment that explains how reassigning the array inside the j loop makes the index skip an element names the variable, so it has to say pathParts, or it will point at a name that no longer exists. In the tree-view method, NodeGrab and TN become nodes and node. In both connectivity methods, the "(status == OK) ? true : false" ternary is just the comparison, so internetStatus is assigned the comparison directly.

processDownloads needs the most care. mInfo becomes fileInfo. mInfoTemp is a second FileInfo built from the same fileName, and the log message reads its Name after the move. That matters: in the branch where a file of that name already exists in the Errors folder, MoveTo gives the file a timestamp prefix, and fileInfo then reports the new name. The second object keeps the name the file arrived with. I'll call it originalFileInfo so nobody "simplifies" it back into fileInfo and changes what gets logged. The public method names, such as processDownloads, stay as they are, because callers elsewhere depend on them.

I considered going further: pulling the repeated GetDirectories calls into locals, collapsing the duplicated empty-part filtering, or restructuring the j loop. Each of those changes behaviour in the odd cases the comments describe. A folder can change while the loop runs, and an element after an empty one gets skipped. A rename-only pass can be checked by reading; a behavioural change needs its own reasoning and tests. So this pass renames and removes redundancy only. Those behaviours stay exactly as they are, and the comments describing them stay accurate.

The data-access class gets the same treatment. The entities variable in GetServername, GetDatabase and GetConnectionString has an unclear name, sapaadEntities; I'll call it entities. I'll drop the stray entityString.ToString() call whose result is thrown away before the real return. GetConfigString can return the coalesced AppSettings value directly. In getDBStorage, fiDB1 becomes databaseFile. None of this changes what is returned.

The compiler will catch any missed rename, but it will not catch comments that still use the old names, so I'll search for them. For tests, I want the folder list pinned for a few inputs: a drive root, a nested visible folder, and a path with a trailing separator. The exact sequence of entries, "|" markers, "<>" and "<end>", should be identical before and after. For processDownloads, a file that fails processing should land in the Errors folder, with a timestamped name when a file of the same name is already there. The logged message should still use the original file name. internetStatus should remain true for an OK response.